The test of the Google Play Games integration taps the sign-in button again on the main menu and on the mode selection menu after the player has already signed in. That no longer matches how the menus should behave. Once signed in, the main menu should show a leaderboards button where the sign-in button was. The mode selection menu should open the classic leaderboard and the achievements, and a finished game should count toward the gameplays achievement. On a launch where nothing signs in, the sign-in button should stay and should work. The test needs to check all of this.

Today the test answers "Yes" to the first main menu's sign-in question and checks that signIn()V reaches JNI. It then clears the calls and taps googleSigninButton on the main menu, and again on the menu that OpenModes(1) returns, checking signIn()V each time. After that it plays a classic game and checks the two submitScore calls. Tapping sign-in after signing in only tests a button that a signed-in player should never see. Nothing checks what the signed-in player actually gets: a way to reach leaderboards and achievements.

The sign-in probably completes a little later rather than in the same frame, so I can't inspect the menu right after ToMainMenu. I'll take googleGamesButton from the menu and RunUntil it has a parent, with the 5 used elsewhere as the limit. Then I'll assert that googleSigninButton has been detached. Tapping the main-menu button should call showLeaderboards with a null id, meaning all leaderboards. On the mode selection menu, leaderboardsButton should pass "CLASSIC_LEADERBOARD_ID" and achivementsButton should call showAchievements()V. I keep that field name exactly as spelled, since the test reads it by name. I also keep the modes reference so the play tap goes through it rather than through host.State. At game end I keep both score assertions. I'll match the gameplays achievement unlock only by its prefix, because the increment value passed with it is not something this test should pin.

A second session covers the unsigned case. With no dialog answer given, nothing should sign in on its own, so googleGamesButton must have no parent. Tapping googleSigninButton should then bring the games button in within the same limit. Whether the first-run question is asked again here still needs a look.

The host helper has to follow the menu. ReadyMainMenu currently waits for googleSigninButton to allow input, which never happens once that button has been swapped out. It should wait on whichever of the two buttons is attached.